The flanged inlet connection page refers to ValveConnection members by names that no longer match the enum. The sibling inlet, outlet and CS connection panels also each use their own names for the same connection kinds. The page needs to use the enum's current member names so the project builds again. Behaviour must not change: the type combo defaults to flanged, threaded valves get the threaded detail view, the four clamp-seat style connections get the CS view, and everything else gets the flanged view.

This page edits only the flanged inlet. It binds the upper type combo to the valve's possible outlet connections and forces the selection to the flanged value. It picks a detail control by switching on the inlet connection type: threaded goes to CtlActualThreadedInletConnection, and four clamp, tri-clamp, spigot and weld style values go to CtlActualCSInletConnection. Flanged and anything unlisted fall to CtlActualFlangedInletConnection. When the combo changes, it raises OnConnectionTypeChanged only if the new value is not flanged. All of this uses ValveConnection-prefixed member names, and those no longer exist in the enum. The other panels are being moved to the same short set: Flanged, Threaded, the four CS values, and None.

The fix is a pure rename, so I keep every branch and condition as it is and only swap identifiers. The four old clamp-seat style names map onto CSClamped, CSFlanged, CSThreaded and CSWelded. Because they all share one branch, the exact pairing does not affect behaviour. One edge case deserves care: CSFlanged goes to the CS view, not the flanged view, even though its name says "flanged". I keep it in the CS group to match the other panels. None is not listed, so it lands on the default flanged view, the same as any unknown value does today.

A test should pin down the mapping: Threaded gives the threaded control, each CS value gives the CS control, and Flanged and None give the flanged control. It should also check that the combo starts on Flanged and that only a non-Flanged selection raises the change event. Any remaining references to the old names elsewhere still need a look.